The channel lists in the channel-query window and the all-channels window each hard-code their details view, full-row selection and column set. Both should get these from one shared column setup driven by a comma-separated language resource, so every list looks and behaves the same.

In this form's InitializeComponent, lvwChannel is set to View.Details with FullRowSelect on, and its columns are presumably added elsewhere. The all-channels form does the same and then adds six columns in a loop, with the third 100 wide and the rest 74. I am adding RunData.SetColumns, which sets the view, sets full-row selection, clears the columns and splits a comma-separated name list into equal-width columns. Once that helper exists, the two designer settings here would just be redundant.

I am moving those two properties into the helper and not keeping them in both places, so the look is decided in one spot. The risk is that until the helper runs, the list shows in the default view. That means I still need to check that this form's column setup, probably AddColumns or a call to RunData.SetColumns in Load, runs before any rows come in. A test should confirm that after Load the list is in Details view, has full-row selection, and has one column per comma-separated name.